In the portal window, the lists behind the main backstage tabs (estimation, operation, promotion, contract, cargo, account, balance, statistics, vessel, port DA) stay empty when a user opens a tab for the first time. Each tab should show its populated list the moment it is opened, and should still be refreshed as it is today.

Today each list control is built lazily by its getter, such as GetCargoListControl or GetVesselListControl. The getter stores the control in its field and puts it in the tab content. Nothing calls the getter just because a tab was selected, so the tab has no content until some other path asks for the control. Selecting a tab only reaches BvMain_SelectedTabChanged. I'll add a tab-selected handler that matches e.NewValue against each BackstageTabItem, calls the matching getter, and then forwards to BvMain_SelectedTabChanged so the existing refresh still runs. The vessel and port DA lists each have two tabs (tiVesselList/mtiVessel, tiPortDaList/mtiPortDa), and both tabs have to map to the same getter.

The getters only build a control when their field is unset. I should probably confirm that every one of them guards this way, because a second selection must not replace the tab content. Alongside this, the controls get their view model through InitializeViewModel instead of, or besides, a bare DataContext, and the vessel view model's collection is renamed to Items; the XAML bindings need checking for that rename. A test should select each tab once and check that its content is the control with a wired view model. It should then select the tab again and check that the same instance is kept.